The bag test checks that an item of the other sex is not put on and that cards count down their time or uses. It never checks the attributes box, which should total the bonuses of the worn items. That summary could show wrong numbers and no test would catch it. The test should also confirm what the box displays.

The test packs four items: 1001 worn, 1003, the card 1091 with an expiry, and the card 1094 with 8 uses. It then checks that the other-sex item stays off and that the cards show their time and their uses left. Nothing in it opens the attributes panel. The worn outfit here is a jacket giving gold 2, trousers giving EXP 2 and a face giving soul 1. So the panel should read Gold +0.02%, EXP +0.02% and Soul +0.01%. That pins down both the summing and the scaling into a percentage, and the 0.01 value catches any rounding or off-by-factor error.

I am extending this test instead of writing a new one, because it already builds the right worn state. I will rename it so the name says it also covers attributes. I open the box by clicking the bottom-left anchor button, then read the texts under DetailAttribute(Clone). The gift test is separate: it probably reads the sent packet before it arrives, so it should wait for CS_SHOP_ASKFOR_OP first.